In the voucher push code, the local variable that holds the outgoing request body is called `obj` in both upload paths. In the JSON path it holds a serialized JSON string, and in the NC path it holds an XML document. The name says nothing about what the string contains, which makes these two long methods harder to read. The same name also sits close to `logObj`, the masked copy that is only written to the log.

Each variable should be named after the payload it holds. Behaviour must stay exactly as it is: the same logging, the same password masking, the same POST body and the same error handling.

Today the JSON path serializes `SDArray` with `JsonConvert.SerializeObject` into a string named `obj`. It checks that string with `string.IsNullOrWhiteSpace`. It builds `logObj`, a copy in which the serialized password value is replaced with asterisks, unless the password is empty or null. It then posts `obj` to `BaseURL` and passes `obj` with the result to `MideVelErrorForm`. The XML path does the same kind of thing. It builds `obj` with `Toxml(voucher_head, voucher_body)`, checks it, logs it unmasked as the upload string, posts it to the XChangeServlet URL, and hands it to the error form.

The problem is readability, not behaviour. `obj` suggests an object, but it is a string. Both methods also use `result`, `fm` and `helper`, so the payload variable ought to say what it is. The existing comment already has to explain that "the request body in obj still carries the real password". With a clearer name, that sentence would read more naturally.

I'll rename the variable to `json` in the JSON method and `xml` in the XML method. That matches the error messages beside them ("转换json格式异常" and "转换XML格式异常") and the serializer each one calls. I considered a single shared name such as `payload` or `body`. It would read the same in both places, but it would lose the format hint that separates the two code paths, and that hint is the point of the change. I'm also leaving `logObj` as it is. Renaming it would widen the change, and its name already marks it as the logged copy.

Every use has to move with the declaration. In the JSON path that means the whitespace check, both arguments of the masking expression (the null-or-empty ternary branch and the `Replace` receiver), `helper.Post`, and the `MideVelErrorForm` constructor. The comment that mentions the request body by name needs updating too, so it doesn't point at a variable that no longer exists. In the XML path it means the whitespace check, the upload-string log line, `helper.Post`, and the error form. Both variables are declared inside the per-voucher `if` block, so they can't shadow anything or collide with other locals. It would still be worth a quick look to confirm nothing else in those methods is already called `json` or `xml`. `BaseURL`, the log prefixes and the early `return false` paths stay exactly as they are.

As for edge cases, the masking branch has to keep choosing the unmodified string when `SDArray.password` is null or empty. It should still replace only the serialized form of the password, so the log never shows it while the posted body still does. In the XML path the upload log stays unmasked, as it is today. A missed reference would fail to compile, so the compiler catches most mistakes here.

This is a pure rename, so a test doesn't need to check anything new. It should pin down that each posted body is byte-for-byte what the serializer produced and that the logged JSON masks the password. If `RequestHelper` and the logger can be substituted, a test could capture the string sent to `Post` and the logged upload line for a voucher with and without a password. It could also check that an empty serialization still returns false before any request is sent.